The hero-rally test in the kings modes tests builds its own rally target. It spawns a soldier by hand, registers it as one of A's rams, and rallies to it. That covers an artificial setup, not what a real match provides. There is also a separate, thinner test that rallies to a tower from the shipped waves, but it only checks that a rally message appears. I want a single test that rallies to a point produced by the shipped waves. It should still check the message fields, the hero's placement about 4 behind the target, and the cooldown error on a second rally.

The rally part of the hero test spawns a "soldier" at kb.hero_yard() and registers it via kb._track with SIDE_A and ROLE_RAM. This forces rally_points() to be non-empty. It then takes rally_points()[0] and asserts that the hero lands 3 to 5 units from ram.pos. That distance check depends on the hand-made ram being that first point. The path depends on a private-looking _track hook rather than on what the waves actually produce. A_hero_pilot_rallies_to_a_tower_of_the_shipped_waves does exercise the real path: it waits with Until for rally points to appear. But it only asserts that a KB_RALLY message exists, with no check on where the hero ends up or on the cooldown.

I'll fold the two together. In the main test I replace the spawn-and-track step with Until(w, () => kb.rally_points().Count > 0). I keep pt = rally_points()[0] and measure the distance from h.pos to pt.pos instead of ram.pos. The stronger assertions then apply to a real tower from the shipped waves: the id, target and rally count in the message, the hero position matching the message's x/y, the 3.0 to 5.0 range, and the RALLY_COOLDOWN error on an immediate repeat. After that the standalone shipped-waves test is redundant, so I delete it. The comment changes to say the rally goes behind a tower in the shipped waves.

One thing to watch: waiting with Until advances the world before the rally. Steps the test takes later probably assume a particular tick or unit count, so I need to check them. The hero h is resolved before the wait, so its identity shouldn't change. I also need to confirm that the 3 to 5 range around pt.pos holds for a tower point, not only for a ram.